The code smell severity levels in the TextMarkerType enum are named CodeSmellLight, CodeSmellModerate and CodeSmellSevere. The other enum names put the descriptor first, so these read oddly. Rename them to the adjective-first form, so callers use LightCodeSmell, ModerateCodeSmell and SevereCodeSmell, with no change in behavior.

This switch maps each TextMarkerType to a marker GUID from Constants. The three code smell cases return IID_CodeSmellLightMarkerId, IID_CodeSmellModerateMarkerId and IID_CodeSmellSevereMarkerId, and anything unmatched falls to Guid.Empty. The enum members are probably being renamed elsewhere to LightCodeSmell, ModerateCodeSmell and SevereCodeSmell. Once that happens, the old case labels won't compile, so this mapping has to switch to the new names. I'm keeping the Constants identifiers as they are. They are GUID registrations, and renaming them is a separate concern that could touch registration code.

The risk is that any other switch or lookup on TextMarkerType is missed. If such code falls back to a default, the severity quietly turns into Guid.Empty. A compile error would at least be loud. I still need to search for every use of the old names, including any string or serialized forms of the enum. A test should check that each of the three renamed values still maps to its own GUID and not to Guid.Empty.